SaveCertificates in Staff_Manager keeps certificate rows and their uploaded files in two separate lists and matches them through a hand-maintained index counter. That pairing is fragile and hard to read. Keep each row with its file so a later edit cannot misalign them, without changing what gets saved.

Right now the method takes the DataTable from Rows(Certificates) and builds a list of file tuples by looking up CertificateFiles with each row's FileKey. It runs that lookup before the DELETE, so a missing key throws before anything is removed. The loop then walks table.Rows a second time and pulls files[i++] alongside each row. The match holds only because both passes go over the same rows in the same order. The counter carries the link, and that breaks easily.

I'll project each row into an anonymous object that holds the row and its file, materialize it with ToList before the DELETE to keep that early failure, and loop over the pairs. I considered a Zip of the two lists, but it would keep two sources where one is enough. The inserted values and their order do not change. A test should check that each inserted cert_name and cert_no sits with its own file, and that an unknown FileKey throws before the delete runs.